Many source files in the EE application carry unused `using` directives for namespaces they never reference. Examples include `EVRALIX.EFDC.Legends`, `EVRALIX.EFDC.COG` and `EVRALIX.Visualization.Core.Grids`. This clutters the headers, produces IDE warnings, and hides the real dependencies. Tidy the imports so each file only declares what it uses.

This file imports a long list of namespaces, and several of them look unused: `EVRALIX.EFDC.Legends`, the PDF and pixel output namespaces, `VelocityEvents`, `EE.Stochastic`, `EFDC.COG`, `WQcon` and `Visualization.Core.Grids`. The same pattern appears across many forms in the EE namespace. One of them even imports `EVRALIX.EE.Rendering` twice. Each of these directives has to be checked against the file body rather than trusted to an IDE hint. Removing a `using` that an extension method or an unqualified type still depends on would break the build, or quietly change which overload gets picked.

I'm doing this as a pure cleanup. I'm not qualifying names or moving to global usings. I'm keeping `EVRALIX.EFDC.Output`, `FieldData`, `ViewLayers` and the OpenTK and ProjNet imports, since the code probably still uses them. No behaviour should change. The real check is that the whole solution compiles with no new errors or warnings. Existing tests that touch these forms should still pass unchanged.